The file pane tells other parts of the window that its column view has changed or been restored through a callback whose name, `bzo`, says nothing about its purpose. Anyone wiring up or reading that notification has to guess what it means. It should carry a name that states what it signals, with unchanged behaviour.

The pane invokes `bzo` after a null check in three places. The first is the deferred handler, where the view is restored only if `CurrentPath` still matches the path case-insensitively, but the callback fires either way. The second is the end of the column-saving path. The third is the handler for a view coming from another pane, after `RestoreView`, and only when the origin is not this pane and the paths match. In every case it means "the view of this pane changed", so I am renaming it to `ViewChanged` and keeping the null-checked invoke exactly as it is. Turning it into a proper event or changing when it fires would be a behaviour change, and this is only a naming fix.

The declaration and every subscriber probably live in other partial files of `FilePane` or in the window. They need the same rename, or the build breaks. A test should pin down that a subscriber is still notified on all three paths, and that nothing fires when the origin is the pane itself or the path differs.